The 2D disk dilation engine (SoDilationDiskProcessing2d) does not bind its managed field wrappers for outImage, precisionMode, inImage and elementSize to the native fields. Until they are bound, setting or reading these fields from .NET does not reach the engine. They should be wired up when the engine is created, the same way as in the sibling morphology engines.

Right now this engine class has only the constructor path with its static-initialization check. No member in this class creates the managed wrappers for its inputs and output. The engine's m_inImage, m_precisionMode, m_elementSize and m_outImage therefore probably stay unset, and the properties that expose them have nothing to return. Each input has to be attached with SoFieldContainer_addField on the UnmanagedHandle and wrapped using ConstructorCommand.CreateFromInstance. The output is built as an SoImageVizEngineOutput over "outImage". After that, the base class's fields must still be set up.

I'm adding an InitializeManagedFields that hides the base one with `new`, does this work, then calls base.InitializeManagedFields(). The same shape goes into the 3D ball dilation, opening/closing, gradient and Laplacian engines, which keeps them consistent. I still need to check that the constructor actually calls this method. Because it hides the base method rather than overriding it, a call made from the base class would skip it. The field names must match the native ones exactly. A test should build the engine, set inImage, elementSize and precisionMode, and check that outImage produces a result.